When an oscillogram is loaded from a file, the scaling stored for a signal source does not always take effect. It is lost when the resolved source cannot carry scaling itself and a scalable one has to be built in its place. Channels and triggers then end up with the plain, unscaled source, so the loaded oscillogram shows different values from the one that was saved. Channels and triggers read from a file should always use the source that carries the file's scaling, whether that source was found or rebuilt.

Right now `ReadSignalSourceScaling` returns void and takes the signal source by value. The channel-reading path calls it after resolving `signalSource` and then hands that same local variable to `CreateChannel`. The trigger path assigns `trigger.SignalSource` from `ReadSignalSource` first and only afterwards calls the scaling reader on it. Per its new doc comment, the method can produce a scalable source in place of the one it was given, probably when the incoming source is not an `IScalableSignalSource`. Any such replacement never leaves the method, so both callers keep the original object and the file's scaling silently disappears.

The fix is to have the method return the source that should be used from then on. It returns the incoming source unchanged when `xmlSignalSource` is null, null when the source is null, and otherwise the source at the end of processing. I considered a `ref` parameter instead. But the trigger caller assigns a property, which cannot be passed by ref. With a return value the trigger code can nest the `ReadSignalSource` call inside the scaling call and assign the result once. The channel path becomes a reassignment of its local before the channel is created.

I still need to confirm that the middle of the method actually assigns the rebuilt source back to `signalSource`. The final `return signalSource` only helps if it does. That part of the method deserves a careful read while I make this change. The D8400 block after the trigger assignment reads `trigger.SignalSource`. It will now see the scaled source rather than the raw one, which is the intent, but its number-set check should be verified against a scalable source. Nothing outside this file calls the private method, so no other callers need updating.

Tests should load a file with scaling on a source that is not already scalable. They should assert that both the resulting channel and the trigger reference a scalable source carrying the file's scaling values. They should also check that an already scalable source comes back as the same instance, that a missing scaling element leaves the source untouched, and that a null source stays null.